Several UI test helpers repeat the same boilerplate for opening a menu dialog from the signed-in main window. Each one builds a list of callbacks by hand, closes the dialog itself, and appends the replies. This duplication is error-prone and obscures what each test does. One shared way to open a menu dialog, act on it and close it is wanted.

Right now the Sortiment helper creates a List<Action<Form>>. Its first entry clears the grid selection, selects row 0, runs akce and then calls f.Close(). It appends odpovedi and passes everything to Ui.Hlavni, with a first action that clicks "menuSortiment". Skupiny does the same thing with "menuSkupiny". Hlavni itself also builds a list to put the login action in front. The "prepend one action to an array" step therefore appears three times.

I'll add a Ui.Dialog(menu, akce, odpovedi) that clicks the menu item, runs akce, closes the form and passes the replies through. I'll also add a small private Pred helper for the prepending, and Hlavni will use it too. Sortiment then becomes a single call. Its grid-selection step stays inside the akce lambda, so the order is unchanged: select row 0, run akce, close. Reply dialogs still run afterwards in the same order. A test should confirm that the Sortiment and Skupiny tests behave the same as before, in particular that the dialog closes after akce and that the replies are still consumed.